In the border shorthand property parsing, a color written in functional form such as rgb(255,0,0) is not recognised as a color. Border shorthands that use this form lose their color or get it misread. The rgb(...) form should be accepted the same way named colors and hex values already are.

The regexColorRGB pattern ends with the alternative rgb\(*\). In a regex, the \( followed by * means "zero or more opening parentheses". The alternative therefore matches "rgb" followed by any number of "(" and then a single ")". That fits "rgb)" or "rgb(()", but it never fits a real value like rgb(10,20,30), because digits and commas can't appear between the parentheses. The intent was clearly "rgb(", then any content, then ")". The fix is to put .* between the escaped parentheses, mirroring how regexColorCMYK already handles rgb-icc\(.*\).

The other color alternatives are unanchored, so this one stays unanchored too, for consistency. I also leave the content permissive rather than validating three numeric components. regexColorCMYK is not anchored, so it can probably match any string that contains "rgb-icc(...)". I have not checked whether regexColorRGB is tested before regexColorCMYK, though its rgb\(.*\) alternative would not take "rgb-icc(...)" as RGB, since "-" follows "rgb". That ordering needs a look.

A test should pin down that rgb(255,0,0) and rgb(10%,20%,30%) are classified as a color.